Several local variables in the publication-loading code have misleading names. A single path to index.xml is called "files", and a filtered sequence of non-empty textFrame elements is called "count". Elsewhere in the codebase a document path is called imgPath, a PDF file is called subdir, and a score dictionary is called temp. These names make the code harder to read and review. I want them renamed to say what they hold, with no change in behaviour.

In this file, the code that reads a publication folder builds the path to index.xml with Path.Combine and stores it in a variable named "files". It then calls File.Exists, XDocument.Load and File.GetLastWriteTime on that path. The name suggests a collection, but it holds a single file path. The same pattern appears again in the method that returns early when Path is null. In the check on testi.xml, the variable "count" holds a LINQ query of textFrame elements whose Value is not empty, and Count() is then called on it. That reads oddly and hides what the query yields.

I'm choosing to rename only. I won't restructure anything, such as replacing Count() > 0 with Any(), even though the code invites it. Keeping the change to names makes it trivially reviewable, and it can't alter when the method returns true. So I rename "files" to indexFile at every use in both places, including the GetLastWriteTime call, and "count" to textFrames. The lambda parameter "el" in the textFrame query shadows nothing new, so that query stays as it is.

The same cleanup applies in sibling files: imgPath becomes docPath, temp and lista2 become scores and result, bot_nodes and grp become prodNodes and prodNode, n becomes msg, and pubs becomes deviceNodes. No test should need changing. Existing behaviour tests still have to cover three cases. A folder without index.xml leaves ID, Titolo and Path null. DataModificaFile matches the write time of index.xml. The testi.xml check is true only when at least one textFrame is non-empty.